When an asset bundle download fails, the game always shows the fatal download error dialog, and its only way out is to quit. A dropped connection or a timeout should instead offer to try again, so that players on flaky networks are not thrown out of the game. Players on mobile data should also be warned once before the first download starts.

Right now, when LoadAsset.GetBundle returns nothing, AssetObject starts a WWW download, reports progress, and reads _www.error. On any failure it logs the error and dispatches RESOURCE_ERRORMESSAGE with the raw error text. That drives the quit-only dialog. It doesn't separate a server that answered with an error from a request that never reached the server. I'll treat "error set and no response headers" as a network failure or timeout, and record that in a _canRetry field. In that case I'll dispatch RESOURCE_MESSAGE with AppPool.Lang.Res_LoadError, which should show the try-again box. Real server errors keep going to RESOURCE_ERRORMESSAGE. I chose the header check over parsing error strings because those strings probably vary by platform.

The carrier-data warning should appear only once per session, not once per asset. So it's a static _prompted flag, set before dispatching RESOURCE_PROMPTMESSAGE with the reachability value. Since the flag is static, it stays set for the whole process, across all AssetObject instances. The UI side must handle RESOURCE_PROMPTMESSAGE and wire the retry button so the load runs again; that still needs a look. The startup test should stop the server, trigger a download, expect DownloadMsgBoxUI with the Res_LoadError text, restart the server, click btnTryListener, and confirm that registration then opens.